The ticket-printing code in the cashier is hard to follow because its locals have names that say nothing or point the wrong way. The boolean that decides whether the default printer runs is just `flag`. The copy counters for the two online printers are called `oneInterval` and `twoInterval`, which is easy to confuse with the real pause settings `Setting.OneInterval` and `Setting.TwoInterval`. The receipt's discount and payable totals are `d` and `d2`. I want these to have names that say what they hold, in this file and in the other file that repeats the printer check. Printing must behave exactly as it does now.

The print method first waits 100 ms. It then sets a boolean to true and clears it when either `Setting.IsOpenOnePrint` or `Setting.IsOpenTwoPrint` equals 1. After both printer blocks it returns early unless that boolean is still true. So the value means "no online printer is enabled," and only in that case does the default-printer path run. The comment above it says this, but the name `flag` does not, and `if (!flag) return;` reads backwards unless you keep the comment in mind. I'll call it `noPrinterOpen`, so the early return reads as "if a printer is open, stop here."

The network-print branches are the worst case. `int oneInterval = Setting.OnePrintNum;` is counted down once per `NetworkOnlinePrint` call, so it is a copy count. A few lines below, the code sleeps for `Setting.OneInterval * 1000`. The local and the setting differ only in the case of the first letter, and they mean different things. Someone tuning the pause could easily edit the wrong one. `twoInterval` against `Setting.TwoPrintNum` has the same problem. Both become `copiesLeft`. I can use the same name in both places because each sits in its own braced case block inside a separate `if` block, so the scopes are siblings and do not clash.

In the order receipt renderer, `d` holds ActivityAmount + CouponAmount + ZeroAmount + SingleAmount. That value is printed as 优惠金额 and only when it is greater than zero. `d2` is `order.DiscountMoney - d`, printed as 应付金额 on every receipt. I'll rename them to `discount` and `payable`, matching the labels and the comments, including the worked example where 100 − 15.5 = 84.5. Every use has to change consistently: the `MeasureString` used for the rectangle height, the `DrawString` with `RemoveZero()`, and the line-advance measurement. The format calls and the order of arithmetic stay exactly as they are. Only the identifiers change.

I considered doing more, such as collapsing the two near-identical printer blocks into one helper, or renaming `flag2`, `flag3`, `num` and `num2` as well. I'm not doing that here. A merge would have to preserve subtle ordering: printer one sleeps after every copy, including the last, before printer two starts. Mixing that into a rename makes the review much harder. Keeping this to pure renames means the compiled behaviour is unchanged, which is easy to check.

The same `flag` pattern appears in another file, with the same "both printers off → use the cashier's printer" logic. I'll rename it there too, so the two copies read the same and a later reader doesn't wonder whether they differ. I should search the project for any other place that copies this block or these locals before I finish. Because these are all method locals, nothing outside the methods can refer to them, so the compiler will catch any use I miss.

A test should fix the behaviour so the rename can be shown to be neutral. With neither online printer enabled, the default path must still run. With either one enabled, the method must return before it. With `OnePrintNum` set to 2 on a network printer, `NetworkOnlinePrint` must be called exactly twice. The receipt should still show a discount of 15.5 and a payable of 84.5 for the example amounts. With all four discount parts at zero, the discount row should be omitted and the payable row still printed.